In the loop that adds schema lines for price lists that depend on a base price list, the loop variable is called `dependantPricePrice`. It actually holds a dependent price list row (a `PriceListRow`), so the name reads like a typo and makes the block harder to follow next to `PriceListDictionary`, `PriceListRows` and `baseDependantPrice`. Please give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the MaCC code, so that readers are not misled about what each variable holds.

Today the loop walks `dependantPriceLists`, which `BLL.PriceListQueryByBasePriceList` returns for a line's price list. For each row whose `PriceListNoSBO` is not yet in `PriceListDictionary`, it records the new line's index as `Schema.Lines.Count` and stores the row in `PriceListRows`. It then builds a `MaCCPriceSchemaLineObjectRow`. If the base price list is not yet cached, the loop loads it with `BLL.PriceListGetByNumber` so that `PriceListNameSBO` can go into the description. Finally it takes `Value` from `FactorSBO`. The only problem is the loop variable's name, `dependantPricePrice`. The word "Price" appears twice, and nothing in the loop treats the row as a price; every access is to a price-list column.

I will rename it to `dependantPriceList`. That matches the collection it comes from, `dependantPriceLists`, and the `PriceList` naming used throughout the block. I am keeping the existing spelling "dependant" rather than switching to "dependent", so the new name lines up with `dependantPriceLists` and `baseDependantPrice`. I am leaving `baseDependantPrice` as it is. It is less misleading, and renaming it would widen the change for little gain.

Every use of the variable has to change: the four `ContainsKey` guards and the two `Add` calls, the `PriceList`, `BasePriceListSBO` and `FactorSBO` reads, and the indexer into `PriceListRows` for the description. The variable is local to the `foreach`, so nothing outside the loop refers to it. The name must not clash with anything else in scope, so I still need to check that the enclosing method has no other `dependantPriceList`.

I will leave some things alone so that behaviour is unchanged. The inner `ContainsKey` check on `PriceListDictionary` duplicates the outer one, and the insert into `PriceListRows` uses the base row's own `PriceListNoSBO` as the key. The formula comment says line references are one-based, and that logic also stays untouched. A test only needs to confirm that building a price schema where a base list has dependent lists still adds one line per new dependent list, with the same description, value and formula as before. A successful build already proves the rename is complete.